The framework we depend on has been renamed. Its runtime namespaces moved from EllaLio.BJFramework to EllaLio.ZendaNex. Our ProjectX UI code still imports the old namespaces, so it no longer resolves framework types. These files need to reference the new namespaces so the project compiles again.

This UI file imports the framework's Runtime, Runtime.UI, Runtime.TaskNs and Runtime.Scene namespaces under EllaLio.BJFramework. It also declares an alias, Scene, pointing at EllaLio.BJFramework.Runtime.Scene.Scene, which probably keeps the framework's Scene type distinct from Unity's scene types. The framework's namespaces are now EllaLio.ZendaNex, so those imports no longer resolve. The fix is to point each import, and the alias, at the same sub-namespace under ZendaNex. The alias must keep the name Scene so that code using it further down the file compiles unchanged.

I keep every import's order and all the other imports as they are, so the change stays a pure rename. The same edit applies to many other UI files, and probably to more that still need a look. A project-wide search for "BJFramework" should come back empty afterward. The real check is a clean compile. I should also confirm that no asmdef, reflection string or serialized type name still uses the old namespace.